Coordination Services sync is unreliable in several ways. A sync call that arrives while another pass is running clears the "active" guard, so a third pass can then start alongside the first. Pending manifests are dropped even when re-sending them fails, and the terminal is marked back online anyway. Lists from the server lose every backslash inside their values. Transaction-quantity updates send the wrong state to other terminals. A manifest with no matching carrier or processor makes the send fail. Pending work should survive until it is actually delivered, and data should reach other terminals intact.

Today `ProcessCoordinationServices` and `ProcessCoordinationServicesGetBins` both use `Setting.Settings.CoordinationServicesActive` as a guard. A pass proceeds only when sync is enabled and the flag is false, and it sets the flag. The trouble is that the skip path resets the flag to false, and so does the `finally` block, which runs for every caller. A second call that arrives mid-pass does no work, yet it still clears the flag. The next call then starts a real second pass while the first is still running.

I will track whether the current call set the flag (`ownsPass`), and only that call will clear it, in the catch block and in `finally`. A lock or `Interlocked` guard would be tighter. But this flag is a shared setting that other code probably reads, so I keep it and add ownership rather than a second mechanism. Because the flag is probably persisted, a crash mid-pass could leave it stuck at true. So the settings startup reset that already clears `SyncCustAllActive` will clear this flag as well.

`SendPendingManifests` currently calls `PutManifest` for each local manifest whose id is in `PendingManifests` and then wipes the list no matter what happened. Right after it, the caller sets `CoordinationServicesOffline` to false. A failed re-send is therefore lost for good. I will clear the list only when every `PutManifest` returns "success". The offline flag will then follow whether `PendingManifests` is still non-empty, which assumes the setting is never null; that needs a check. On the other side, when `PutManifest` itself falls back to `AddPendingManifest`, I also set `CoordinationServicesOffline` to true, so the retry path runs on a later pass. An exception inside the loop still skips the clear, which is the behaviour I want. Pending ids with no local manifest are not retried and do not block the clear.

The server returns lists as a quoted JSON string. The code trims the outer quotes and then runs `Replace("\\", "")`. That happens to turn `\"` into `"`, but it also destroys any real backslash inside a value and mangles other escapes. I will decode the inner text as a JSON string instead, by wrapping it in quotes and calling `JsonConvert.DeserializeObject<string>`, and I will do this at all four parse sites: settings, both shipper-unit lists, and manifests. One risk: if the server ever sent raw, unquoted JSON, its bare quotes would break the wrapped literal. Every path here expects the quoted form, so I accept that.

`PutTransactionQuantity` sends a state 6 message. The receiving handler treats `ActiveEmployeeId` as the sender's bin state and only moves its own state forward to it. `SendPendingShipperUnits` and `PutAllShipperUnits` already put the state there, but this path sends the real employee id, which the receiver then compares against its state. I will copy `State` into `ActiveEmployeeId` for the send and restore the employee id before `UpdateShipperUnit` saves locally. Cloning the bin would also work, but swapping and restoring keeps the change small. I still need to confirm that `PutShipperUnit` catches its own errors so the restore always runs. The receiver's comment should list this sender too. Separately, the license plate built for a manifest dereferences `carrier.name` and `processor.name`. When either lookup finds nothing, that throws, so I will use null-conditional access and let the segment come out empty.

Tests should cover the following:
- An overlapping call does not clear the flag that the running pass owns.
- A failing `PutManifest` leaves `PendingManifests` intact and the terminal offline, while all successes clear the list and bring it back online.
- A value containing a backslash survives parsing.
- A state 6 send carries the state in `ActiveEmployeeId`, while the locally saved bin keeps the employee id.
- A manifest with an unknown carrier or processor is sent without an exception.